Several public members of the fiction engine API have misspelled names: the tag check on fiction objects (`IsTaged`), the counter lookup on `Counters` (`GetCountervalue`), and the player's all-tags check (`ContainsAllTagS`). The mistakes make the API awkward to discover and easy to mistype. `GetCountervalue` also clashes visually with the correctly cased `GetCounterValue` on `Story`. These should read as `IsTagged`, `GetCounterValue` and `ContainsAllTags`, with every caller and implementer updated so the engine still builds and behaves exactly as before.

The current methods work, but their names are wrong. `FictionObject.IsTaged` implements the `IsTaged` member of the `IFictionObject` interface. `Counters.GetCountervalue` takes a hash and an out parameter and returns false when the hash is missing. `Player.ContainsAllTagS` checks an array of tags. `Story` calls all three, from its tag query loop, `TagsAreOk`, `CountersAreOk` and its own `GetCounterValue(int hash)` wrapper. I want a pure rename with no change to any logic.

Renaming `IsTaged` means the interface declaration must change together with the abstract class. Otherwise the implementation no longer satisfies the contract. Any other implementers of `IFictionObject` probably exist and still need checking. I am not keeping obsolete forwarding aliases. These are engine internals consumed by the engine and its tests, and a clean break surfaces every stale call at compile time.

One point needs care. `Counters.GetCounterValue(int, out int)` and `Story.GetCounterValue(int)` will share a name. They live on different classes with different signatures, so nothing is ambiguous. The engine test that calls `GetCountervalue` in `Counters_ClampLoopAndOperators` has to switch to the new name. The misspelled `paramaters` argument in a match resolver's `Resolve` override gets the same treatment, since parameter names don't affect overriding. No new test is needed. The existing counter and tag tests should compile and pass once their calls use the new names, which confirms behaviour is untouched.